The payment-list loading for sales, purchase and order documents (DokSpr, DokZak, DokZao) repeats the same mapping from a result row to a payment line in three forms. The copies can drift apart, and any fix or new field has to be made three times. We want one shared way to fill a payment line from a row, with the same defaults everywhere.

Right now each form loops over the rows of its pDok*_lst_plat call and builds a DDokPlat.Poz, or a DokumentPlatnosc in DokSpr, with much the same object initializer. Apart from DokSpr also setting Kasa_id and Kasa, only the id column name differs: dokspr_plat_id, dokzak_plat_id or dokzao_plat_id. A missing or DBNull value falls back to 0, DateTime.Today or an empty string through a Pole helper. DokZao keeps its own private static Pole. DokSpr has a Pole it calls too, and the DokZak loop uses one as well. The duplication lives in the callers, not in the shared type, so I'll put a Wczytaj method on Poz itself. It takes the row, the id column name and the header id. Because DokumentPlatnosc appears to be assignable from Poz, it probably inherits the method too.

I'll keep the same null and column-missing semantics by putting a local Func inside Wczytaj, because I don't want a new public helper. DokSpr still sets Kasa_id and Kasa after the call, so it keeps its own Pole. DokZao's Pole becomes dead and goes. Whether DokZak's Pole is still used elsewhere needs a look. A test should feed rows that lack columns or hold DBNull and check that the defaults come back as 0, today's date or empty. It should also check that the right id column gets read.